The speed-up code in OtherAddEvent stores the car's position in a field named `poss`. The name says nothing about what it holds or why. The project is renaming cryptic identifiers like this one so the ad-triggered speed-up logic is easier to follow, with no change in behaviour.

When the ad-triggered speed-up starts, OtherAddEvent sets the target car's rigidbody mass to 10000. It freezes X and Y position and all rotation, and copies the car's current position into the private Vector3 `poss`. It then sets Time.timeScale to 5 and raises IsADSspeedup. The field records where the car was when the speed-up began, but `poss` doesn't say that. The same cleanup renames `isppp` to `isCrashing` in ImpactEvent, and `num`/`num1` to descriptive counters in the ad switcher. This field should match.

I'll rename it to `speedUpPosition`, which says what the position is for. The field is private, so I only need to update its references inside this class, but I still need to check every one, including any later code that reads it. No other file can depend on it. The public static IsADSspeedup keeps its name, because other classes may reference it. Nothing about the behaviour changes, so there is nothing new to test beyond a clean build and the speed-up still working as before.